The cloud save behaviour has no test coverage. Three things need pinning down. On sign-in, the game should take the cloud save when it unlocks more characters than the local one. A save changed on another device while the game is running should be noticed, shown through the cloud sync scene, and then loaded before the game returns to the main menu. Signing in as a different player, chosen with the GAME_USER_ID environment variable, should load that player's own cloud save. Without tests, a regression in any of these could silently lose or mix up player progress.

The menu tests already drive the game through a Play harness that can restart the game, run console-style commands such as waiting, and expose the save directory. The cloud side probably lives on disk: a folder per user under the save directory's "cloud" subfolder, holding the save text in a file named Cloud_Key. The default user id is "local-player". I need to confirm that layout against the cloud storage code before relying on it. Nothing here changes production code. These are new tests around behaviour that should already exist.

To build a cloud save that differs from the local one, I add a helper. It unlocks the dragon, bumps mCharactersUnlocked, sets playerGold to a given amount, and returns the string from SaveDataManager.SaveGame. A second helper writes that string into a user's cloud folder. The first test then takes this save and clears local data with ClearSaveData. After a restart it writes the save to the cloud and restarts again. It checks that the dragon is unlocked and the gold matches, which proves the "more characters wins" rule on sign-in.

The live-sync test is the fiddliest. After restarting with gold 70, I change local gold to 90. I then write a cloud save whose gold is 500, made by replacing the serialized mGold value in the string. That replacement depends on the gold field being escaped inside a nested JSON string, so the test will break loudly if the format changes, which is acceptable. The change is expected within about a second, so I wait 3 seconds. Then I assert the active scene is CloudSync, run scenes until loaded, and expect MainMenu with 500 gold. This makes the test depend on the cloud watcher's polling interval. The wait has to stay comfortably above it.

For the other-player case, I set GAME_USER_ID to "second-player" and write that user's cloud save. Then I reset local progress to one character and zero gold before restarting. The assertions check that Social.localUser.id reflects the variable and that the 40 gold came through. The variable is process-wide, so I clear it in a finally block. Otherwise it would leak into other tests, which probably run in the same process.